Several identifiers in the level victory screen and the code it talks to have names that mislead readers. The star-award queue field is misspelled. The variable that indexes the counter's limit and divider tables is called "rows" even though there is no table of rows. The ref argument passed to SmoothDamp when a coin flies to its target is called as if it held time. I want these renamed to say what they hold, so that the counting and coin animation logic reads correctly. Behaviour must not change.

In the victory screen's counter setup, a loop walks down from limits.Length. It stops at the highest entry in limits that is at or below source. Index 0 is never tested, so anything below the second limit ends at 0. The same value then picks from dividers to compute count_incrementer. Calling that value "rows" suggests a grid that doesn't exist. It is an index shared by two parallel arrays, so limit_index fits, and I'll update the nearby comment to say "index 0". In AnimateCoinToTarget, the Vector3 passed by ref to Vector3.SmoothDamp is the damper's current velocity, which SmoothDamp updates on every call. The name current_time invites someone to treat it as elapsed time, so velocity is the right name.

The static list on TELROZOStarAward is spelled "cueue". Renaming a public static field means every reference has to move with it. That includes the reset in the victory screen's setup and the uses inside TELROZOStarAward: the null check in its start-up code, the Add when a star is received, and the RemoveAt, Count and [0] calls in OnStarSettled. I'll search the project for any other reference before building. I'm renaming rather than adding an alias property, because keeping the misspelled name around defeats the point. While I'm at it, I'm clearing similar opaque locals elsewhere, such as test, gpt, ii, dets, dir, wi and ci, using the same rule: name the thing by what it holds.

These are pure renames, so a test is mostly a compile check plus behaviour staying the same. Stars should still queue and play one after another. The counter step should stay 1 for sources under the second limit and source divided by the matching divider otherwise. Coins should still count once they are within 10 units of the target.